Saving the client configuration breaks when "use proxy" is ticked but the proxy port box is empty or not a number. This happens even in relay mode, where that box is hidden and irrelevant. Separately, importing the system proxy fills the host name box with the whole proxy URL instead of just the host. Both should yield clean, usable settings.

Right now the screen-to-configuration code reads the proxy port with int.Parse whenever cbUseProxy is checked. An empty or non-numeric edProxyPort therefore throws out of ConfigurationFromScreen. In relay mode (rbUseEpopServer) the user can't even see that box, so they can't fix it. The server port just above already uses int.TryParse into l with a fallback of 0. I'll do the same for the proxy port: the result is 0 when the box is unticked or the text doesn't parse. Reusing l is fine because its earlier value has already been stored. I'm not adding a validation error here, since a hidden field shouldn't block saving. Note that TryParse still accepts values like negative numbers, and nothing range-checks them.

The import sets edProxyHostName from proxy.Address.ToString(), which gives the full URI with scheme, port and trailing slash. Switching to Address.Host leaves only the host, and the port already goes to its own box. For IPv6 addresses, Host probably keeps the brackets, which still needs a look.

Tests should pin two things. First, relay mode with an empty proxy port saves 0 and DirectConnect is false. Second, importing http_proxy "http://127.0.0.1:3128/" sets the host box to exactly "127.0.0.1", rather than just containing it.